The test host seeds the add-in's registry key by hand, duplicating a few values the real setup writes, such as the default UCDB version, rule syntax and ribbon markup path. Tests should load the add-in from the same registry contents an installation produces, so the two cannot drift apart.

Today AddInHost deletes the key at RegPath, then, when WriteRegistry is true, creates it and sets Settings, DefaultUCDBVer, RuleSyntax and xmlMarkup, the last pointing at 002_CyroNex/resources/CustomUI.xml under RepoRoot(). That is a hand-kept copy of what setup writes. The load test expects the add-in to read values like ucdbDataPath, xml2ucdbVersions and xml2ucdbPaths, which the hand-written key never supplies. I will call Setup.Setup.WriteValues(RepoRoot()) so the installer's own logic fills the key, then keep only the Settings DWord override, which the tests vary.

Order matters: WriteValues has to run after the DeleteSubKeyTree, and before Settings is set, so the test's Settings value wins. I still need to check that WriteValues writes to the same RegPath under CurrentUser and builds the markup path from the repo root it is given. With WriteRegistry false nothing is written, so the missing-key path stays the same. The tests should pin down the values read on load and the ribbon markup that comes back.